When a saved subject list is loaded back from disk, the product folders in each node lose their link to the list that holds them. Code that walks from a folder up to its containing list then fails or gets null. After loading, every folder should point back to its owning list again, the same as in a freshly built tree.

The folder list class holds Class_Folder items, and each folder keeps a FolderParent reference to its containing list. That back-reference is not saved, so after binary deserialization of the node tree, FolderParent is probably empty on every folder. The file list has the same gap, and there I'm rebuilding FileParent in an [OnDeserialized] callback. I'll use the same approach here: a private OnDeserialized(StreamingContext) method that loops over the list and sets each folder's FolderParent to this. Fixing the links once at the collection level is simpler than patching them in SubjectList.Load. It also covers every place these lists are deserialized.

This needs a using for System.Runtime.Serialization. The API namespace import no longer seems needed and can go. I should check that BaseCollection's items are fully restored before the list's callback runs. A test should save and load a subject list, then assert that every folder's FolderParent is the list it sits in.